Three problems in the form's control manager. Applying control settings silently unlocks a locked manager, so newly configured controls become editable while the form should stay read-only. The not-null check on a grid also flags the blank placeholder row at the bottom. And auto-trimming skips the bound text controls themselves and only trims their children. Each of these should behave correctly.

Today, after the settings loop calls m_ControlManage.SetControlInfo for each control, the method ends by forcing IsLock to false. That changes the lock state as a side effect of configuring controls. What I want is to keep whatever lock state the manager already has. If IsLock is true, each control in myCollection gets SetControlReadOnly(tItem, true), so new controls match the rest of the form. I prefer this over resetting IsLock through its setter, because the setter probably re-walks every control and may have other side effects that still need a look. When the manager is unlocked nothing is done, which is the current behaviour minus the forced reset.

In the not-null grid check, rows where tRow.IsNewRow is true are the DataGridView's empty insertion row and should be skipped before checking NotNullFieldNames. For trimming, each item in BindControls that implements IUStyleText gets its own Text trimmed before AutoRemoveTextEmpty recurses into its Controls. This assumes Text is never null, which still needs checking. Tests should cover three things: locking stays in place after settings are applied, a grid with only the new row passes the check, and a bound text box with padded text ends up trimmed.